The lightning script keeps its "is the strike active" state in a misspelled private field, lighiting. The misspelling makes the code harder to read and search. I'd like the field spelled properly, as part of a wider pass fixing confusing names in the game scripts, with no change in behaviour.

LightningObject holds a private bool, lighiting, that starts false. The setup method sets it to true after it places the object at a random distance and direction around the target. Update checks the flag and, once it is set, counts life down each frame. The name is just a typo for lighting. Because the field is private, only this class can refer to it, and it has only three uses: the declaration, the check in Update, and the assignment at the end of setup. I rename all three together. No other file needs touching, and no serialized data depends on a private, non-serialized field.

This belongs with the other renames in this pass, collier to collider in GoalPoint and clearer texture names in GameOver and Choice, and it should be equally inert. I am not restructuring the class or changing the distance and life logic. The only check needed is that the script still compiles and that the lightning still appears and is destroyed as before.